The observer class that edits display items stores its job-execution delegate in a field called `_JobRangeExecuter`. The name suggests it deals with ranges, but it only wraps `ExecuteCall` and is handed to every job the observer queues: calculate-update, single-update, and enable/disable. Other observers copied the same misleading name. Readers reasonably assume range logic is involved and go looking for it. The field should be named for what it is, a general job executer, and the same should hold in the other observer classes. No behaviour should change.

In `CSDKAttrObserverEditDisplayItems` the constructor creates a single `delAsyncJobExecute` that points at `this.ExecuteCall` and stores it in `_JobRangeExecuter`. All five queueing paths pass that same delegate to the `clsInvokeManager` job queue. `OnInitialUpdate` and `OnUpdate` queue `SDKJobObserverCalculateUpdate`. `OnEnabling` and `OnDisabling` queue `CSDKJobOnEnableCommonAttribute` with true and false respectively. `OnDisplayItemUpdate` queues `SDKJobObserverCalculateSingleUpdate`. None of these jobs is about ranges; the delegate is simply the class's one job executer.

The word "Range" in the field name is therefore misleading. My guess is that the name was copied from a range-related observer, but whatever its origin, it no longer describes the field. Anyone reading the enable/disable paths would have to check that nothing range-specific happens there. I plan to rename the field to `_JobExecuter`. That name matches the type `delAsyncJobExecute` and the comment "job executer for the attribute observer" that sits next to the equivalent field in `CSDKAttrObserverCurrentEnumItemLabel`.

I considered dropping the field and building the delegate inline at each `QueueJob` call. That would allocate a new delegate per job and scatter the construction across five places. It would also be more than a cleanup should do. Keeping one cached delegate created in the constructor keeps the existing lifetime and allocation pattern exactly as it is. This should be a pure rename.

`CSDKAttrObserverCurrentEnumItemLabel` has the same private field with the same name, so I will rename it there too. It is used in `OnInitialUpdate` (which passes an extra `true` argument), `OnUpdate`, `OnDeviceDriverValueUpdate`, `OnEnabling` and `OnDisabling`, and both classes should read the same. While I am in the project I will also fix a few other misleading local names:
- `strAssemblyRelPath` becomes `strAssemblyPath` in `CreateAssemblyInstance`, since nothing there makes the path relative; it just goes to `File.Exists` and `Assembly.LoadFrom`.
- `iInsertSourceId` becomes `iInsertOffset` in the persistent-data packing, because it is the destination offset for `Buffer.BlockCopy`.
- `button` becomes `itemKind` for the result of `GetItemKind`.
- `iNoOfSeperators` becomes `iSearchStart` in the pipe-escaping loop, because it is a start index for `IndexOf` and not a count.
- `strP` becomes `strLabels` in the bit-flag label builder.

The fields are private and these are locals or a private method's parameter, so callers are unaffected. Parameter names can matter to callers using named arguments, but `CreateAssemblyInstance` is private. I should still search the project for any other observer that declares `_JobRangeExecuter`, and for reflection or string-based references to the old names. Reflection on private fields is unlikely, but it is worth a quick grep before I rely on that.

No new behaviour needs testing. The check is that the project compiles, that no reference to the old identifiers remains, and that the existing observer tests still pass. If I add anything, it would be a test confirming that enabling, disabling and updating each observer still queues jobs routed to `ExecuteCall`, which would catch a mistake in the rename.